The opening-camera code for the race start copies the race distance into a local variable that has the same name as the shared `RunV.gRacDistance` field. Readers can easily take the copy for the field itself. As part of the wider readability cleanup of `MainF`, the distance checks should read the shared value directly. Which opening shot each race length gets must stay exactly the same.

Right now the method stores `RunV.gRacDistance` in a local float called `gRacDistance`. It then runs an if/else-if chain on that copy for 1000, 1200, 1650, 1800, and 2200 (the 2200 branch only while `RunV.gRacRunHor[lCCHorSortNo]` is below 8000). Nothing in the chain writes to the copy. It is just a second name that shadows the field's short name and suggests two sources of truth. Other methods in `MainF` are being cleaned up at the same time, with `num`/`a`/`g` style locals renamed to descriptive `l`-prefixed names. Renaming this copy to something like `lRaceDistance` would fit that pattern. But here the local adds nothing, so I would rather drop it and compare `RunV.gRacDistance` in each branch.

Behaviour should not change. The field is used elsewhere in float arithmetic, so it is probably a float already, and comparing it to the integer literals gives the same results as comparing the float copy did. I still need to confirm the field's type. The only way results could differ is if something changed `RunV.gRacDistance` partway through the chain, which is unlikely within a single call. A test should pin down the branch chosen for each distance: 1000, 1200, 1650, 1800, 2200 below and at 8000, and an unlisted length that gets no special shot. It should check the resulting `lCCSpecialCam`/`lCCStatus` values, so the cleanup provably leaves camera selection unchanged.